Cancelling a receipt through YazarKasaBelgeIptal reports the result backwards. A successful cancel (error code 0) is logged as a failure and returns "-1", while a failed cancel returns the receipt number as if it had worked. Callers need the real outcome to decide what to do next.

Right now YazarKasaBelgeIptal calls FPUFuctions.Instance.CancelFiscalReceipt() and returns BelgeFisNo whenever fr.ErrorCode is non-zero. The else branch treats zero as a failure and returns "-1". The doc comment describes this inverted logic, so it is wrong too. Zero is the success code from the device layer, so the condition has to test equality with zero. I will also rewrite the summary so that 0 returns the last opened receipt number and any other code is logged and gives "-1".

The stray using Veltano.Floppy is unused in this file, and a sibling file is dropping its unused imports too, so I will remove it here. A test should check both paths. A mocked ErrorCode of 0 should return BelgeFisNo. A non-zero code should log and return "-1". Callers that may have worked around the inverted result probably need a look.